The map entity control leaks GDI resources and breaks on some map files. Every time it rebuilds its bitmaps or draws selection handles and labels, it creates Graphics objects, brushes, pens and bitmaps that are never released, so long editing sessions steadily use up GDI handles. An entity node with no inmid attribute throws instead of falling back to its other naming sources. Icon names are also read as raw XML, so escaped characters do not come back as the plain file name. The control should release what it creates, tolerate a missing inmid, and read the icon name as text.

Right now the control calls Graphics.FromImage in several places: the blank placeholder image, the blue fallback fill when no cached icon file exists, and the label cache in DrawLabel. None of these Graphics objects is disposed, and neither is the SolidBrush made for the blue fill. The selection-handle drawing creates a pen and a handleBrush and drops both. The routine that builds the image, icon and label bitmaps also assigns new ones to this.Image, m_icon and m_label without releasing the old ones, so each rebuild leaves three bitmaps waiting for the finalizer. I will dispose each object I create once I am finished with it. The pen is disposed inside the block where it is made, and handleBrush after that block. I will not dispose the SystemBrushes results, because the system owns those.

Before assigning the new bitmaps I will dispose the previous image, icon and label. This assumes all three already hold something on every call, so I need to check that the control sets them before this routine first runs. Otherwise the first call will throw.

The inmid lookup calls int.TryParse(inmidAttr.Value, ...) directly. When the attribute is absent, inmidAttr is null and we get a NullReferenceException instead of the documented fallback: the label element, then the entity list name, then "<NOT FOUND>". A null check before TryParse sends a missing attribute down the same path as a non-numeric one. The group and device name getters have the same pattern and get the same guard, and the connection cleanup gets a null check on the position id.

The icon name comes from this.Node.InnerXml. A file name containing & or < is stored escaped, so InnerXml returns the escape sequence and GetIconFromID misses. The icon setters elsewhere switch to InnerText too, so names round-trip consistently, and the name and title readers get the same change. Tests should check three things. First, an entity without inmid shows the fallback label. Second, an icon name with an ampersand resolves. Third, rebuilding the control many times keeps the process GDI object count flat.